In the inventory-entries form, the code that opens the reference search dialog stores the chosen row in a local named dr1. That name sits next to dr and says nothing about its contents. Rename it so the code is easier to follow and to maintain.

When the user needs to pick a reference, the code opens drarolorBusqueda over "inventarioinsumos", waits for the modal dialog to close, and reads busqueda.drRegistroSeleccionado into a local called dr1. After disposing the dialog it does one of two things. If nothing was chosen, it clears dr["IdReferencia"] and returns. Otherwise it copies dr1["IdReferencia"] into dr. After that, CargarInfoReferencia runs. Having dr and dr1 side by side makes it easy to mix them up. I'll rename the local to drRegistroSeleccionado, which matches the dialog property it comes from.

This is a pure rename inside one block, so behaviour does not change. The null check, the empty-string reset, the early return and the order of Dispose before use all stay as they are. The local is declared inside these braces, so no other code refers to it. I still need to make sure the new name doesn't shadow a field or another local in that scope, and that it compiles. No new test is needed. A quick manual check is enough: pick a reference and cancel the dialog, and both paths should behave as before.